The play-mode tests share process-wide state, and each test class cleans it up by hand. MatchTests, ResultsTests and CinematicTests each implement IDisposable to clear a different subset of static fields. Each also carries its own near-identical code to set up a match, start it and read the match state. These copies have already drifted, for example in the joystick numbers and the sudden-death settings.

Any test class that forgets a field leaks state into the next test. I want every test to start as a fresh run of the program, and I want the match setup written once so the tests agree on it.

Today World.Boot points the save folder at a new temporary directory and then reloads CGameOptions, CGameSaveData and CMatchDataCollection explicitly. After the boot scene it calls CProgress.Load, because progress sizes itself by the arcade stages held in that scene. Everything else is left to the test classes. MatchTests and CinematicTests null CPlatformData._inst in Dispose, because a pad's grab button unlocks That_key. ResultsTests also resets showStage, ArcadeModeOn and currentUnlock, which the arcade's Next leaves behind. Every class picks its own subset of fields, and any static it overlooks leaks into whichever test runs next.

The root cause is that "a new run of the program" is not one operation. I'll add NewRun to World and call it from Boot in place of the three Load calls. It clears the _inst singleton of CGameOptions, CProgress, CMatchDataCollection, CGameSaveData and CPlatformData, so each of them is read again lazily from the new data folder on first use. It also resets the session state: CProgress._tempUnlocked becomes an empty array, and CGlobalValues._sceneRequested, GameStarted, ArcadeModeOn, showStage, unlockLastStage and currentUnlock go back to their defaults. With that in place, none of the classes needs IDisposable, and a new test class gets a clean start just by booting.

Dropping the explicit CProgress.Load after the boot scene is the part I must check. The lazy load has to happen only after the boot scene's stage data exists. Probably nothing touches CProgress before the scene is loaded, but I need to confirm this, or progress will size itself to zero arcade stages. The same applies to the other singletons: nothing should read them between the reset and the folder change. Since NewRun runs after persistentDataPath is set, that order already holds.

For the setup, I'll move MatchTests' SetUp into World as Match(aMode, aPlayers, aTeams). I'll also move its Play, Say and the _state getter, as World.Play, World.Say and World.MatchState. MatchTests' version is the most complete one, since it copies timeActivatedSuddenDeath and timeToSuddenDeath from the mode. Its joystick formula, i - 1 - (i == 0 ? 1 : 0), reads more plainly as i == 0 ? -2 : i - 1 and gives the same numbers. CinematicTests used i - 2, which put player 2 on pad -1 rather than pad 0. Under the shared setup it gets the same pads as the others. Those pads press nothing, so the trailer tests should not notice the difference.

ResultsTests keeps a thin SetUp that calls World.Match and then sets lives to 1 and wins. That also picks up the sudden-death timing fields it used to omit. One difference remains. MatchTests' Play asserted Engine.errors was empty at the first PLAYING frame, while ResultsTests' did not. I need to decide whether the shared Play keeps that check, and make sure the results tests don't trip it. The helpers the tests still own, like KnockOut, ToScoreScreen and GrabAndThrow, now call World.Say and World.MatchState.

The test proof is that the existing suites pass in any order with no per-class teardown. The case to pin down is an arcade results test that leaves showStage and currentUnlock set, followed by a match test. A pause or a That_key unlock in one test must not show up in the next. A boot followed by an immediate progress query should report the arcade stage count from the boot scene.